Several user lookup methods close their data reader only when a matching row exists. When nothing matches, the reader stays open, which can hold the connection and break later queries on it. The reader should be closed on every path, match or not.

Each of these lookup methods runs a query, enters a block when rows are present, reads the first row, and pulls `SiteUserId` into `uid` (one also reads `IsLoggedIn` into `activeStatus`). The `reader.Close()` call sits inside that block. So when the query finds nothing, the method skips the block and builds a `Calletor.SiteUser` from whatever `uid` started as, leaving the reader open. If the connection is shared or reused, the next command on it probably fails because a reader is still attached.

The smallest fix is to move the close out of the conditional block so it runs right after it in all four methods. A `using` block or `try/finally` would also cover exceptions thrown during `Read` or the conversions. But that is a wider rewrite than needed, and exceptions stay unhandled here either way. A test should query a user that does not exist, then run a second query on the same connection and check that it succeeds.